The material colour swatch on the Materials tab of the data editor is a panel with the generic designer name "panel11". The code that copies colours into and out of materials, and the tests, look it up by that opaque string. It should get a descriptive name so the colour lookups can be read and maintained.

The swatch panel is named panel11 in four places. The designer declares it and sets Name = "panel11". The btnMaterialColor_Click handler assigns the dialog colour to it. The material code looks it up with FindControl("panel11") in three places: when updating a material, when inserting one, and when loading a selected material back onto the form. Because FindControl works on the string name, renaming only the field would quietly break those lookups and the test's s.Get<Panel>("panel11"). So the field, the Name property, every FindControl string, the comment that mentions it and the test all have to move to pnlMaterialColor together. I'm not adding a typed accessor, since every other material control is looked up by string.

Layout, BackColor, size and TabIndex stay as they are. Other designer-generated names like panel12 stay too, to keep this change narrow. The existing JobTests round trip is enough to pin it down. It sets an ARGB colour on pnlMaterialColor, adds and saves the material, reopens it, and asserts the same ToArgb value with no messages. If any lookup still used the old string, it would fail.